Two of the twenty-four house orientations are spelled with the wrong character. The earthly branch 巳 (si) appears as 已 in "坐亥向巳" and "坐巳向亥", both in the names users see and in the strings the Feng Shui chart window matches on. These labels look wrong to anyone who reads the compass terms. They also have to match exactly across the degree lookup, the orientation list and the chart window, or these two orientations may lose their chart. The names should use 巳 everywhere, and both orientations should keep producing their current chart data.

The chart window in Window_FengShuiPaiPan finds its data by comparing the orientation name as a plain string. A switch groups the names into eight directions and returns a description plus nine palace labels. For example, "坐巽向乾", "坐已向亥" and "坐辰向戌" all give the southeast layout with centre "7", and the northwest group gives centre "8". Two long if/else chains then compare `degree` against each name, first to pick a nine-entry 顺/逆 pattern and then to pick a two-number int array. Each chain ends in an else branch that returns a default: the { 1, 7 } pair, or a fixed 顺/逆 pattern.

The problem is the character 已 ("already"). It sits where the branch name 巳 belongs. It looks almost the same, but it is a different code point. Nothing breaks at present, because every place that spells the name uses the same wrong character. The degree mapping in NativeData returns "坐亥向已" for 142 up to but not including 157, and "坐已向亥" for 322 up to but not including 337. The ZUO_XIANG_NAME array in ChooseYunXiangNian uses the same spelling. The label is still wrong for users and for anyone reading the code. It is also fragile, since anyone who types the correct 巳 in one place gets a name that quietly stops matching.

I want to fix the spelling at the source, not add tolerance. I could make the chart window accept both 已 and 巳, or swap one for the other before comparing. That would leave the wrong label showing wherever the name is displayed and would keep two spellings alive. So I will change every literal to 巳 in the same step. In this file that means the two switch case labels, the "坐亥向巳" and "坐巳向亥" branches in the 顺/逆 chain, and the same two branches in the int-array chain. The results attached to each branch stay exactly as they are: { 8, 0 } for 坐亥向巳, { 0, 8 } for 坐巳向亥, and the same pattern arrays.

The producers have to change together with the consumer. If NativeData still returned 已 while this file expected 巳, the two chains would fall through to their else defaults, and the 142–157 and 322–337 ranges would silently get { 1, 7 } and the generic pattern. What the switch does with an unmatched name depends on how `result` starts out, which I still need to check, but it would not be the right layout. So the degree mapping and ZUO_XIANG_NAME get the same correction.

Edge cases: I should search the project for any other 已 used as a branch name. Stored settings, saved records or resources might keep an orientation string, and old values spelled with 已 would no longer match. That still needs a look. I should also check for the similar-looking 己 in case the same mistake shows up there. The redundant `==` plus `Equals` checks are odd, but they do not change behaviour, so I will leave them alone.

A test should pass degrees in both affected ranges through the name lookup and into the chart window. It should assert that the names are "坐亥向巳" and "坐巳向亥", that the switch returns the northwest and southeast descriptions, and that the two chains return { 8, 0 } and { 0, 8 } with their own patterns, not the else defaults. A second check should assert that every entry of ZUO_XIANG_NAME matches a branch in both chains, so any future spelling drift fails at once.